When a STANCE_DATA text field has no '\r', the parsed string ends in a run of trailing '\0' characters. The char buffer is sized in bytes but filled as UTF-16. Parsed strings should hold only the real field text, with no zero padding, so comparisons and display behave correctly.

Right now `nLenght` is a byte count (`nIndexOffset_End - nIndexOffset`), yet `buffer` is allocated as `new char[nLenght]`. `Buffer.BlockCopy` copies `nLenght` bytes, which fills only the first `nLenght / 2` chars and leaves the other half zero. The scan for '\r' runs over `buffer.Length`. If a '\r' appears, the cut hides the problem. If none appears, the zero tail ends up in the string. The fix is to size the array as `nLenght / 2` chars and copy `buffer.Length * 2` bytes, so the copy count always matches the array. Copying `nLenght` bytes into the smaller array would overrun it whenever the length is odd. With the smaller copy, an odd byte count just drops the stray last byte.

The same byte-versus-char sizing appears in the SUMMON_ACTIONGUIDE, SUMMON, PATTERN_SUMMON and PATTERN_NEWSUMMON parsers, so I'm fixing them the same way and updating their comments. A test should parse a field that has no '\r' and check the string length equals bytes / 2 with no '\0'. It should also cover a field that does end in '\r' and an odd byte length.